The example tests check individual objects, such as button text, the road material and the music mute flag. They never check what the whole scene looks like. I want a few assertions against a full readable dump of the scene, so that leftovers and wrong state in the scene get caught. Examples are a stale "$100" price after buying, the road material the Surface has, and whether music is playing and muted.

Right now the example tests query single objects through Text, Shown and GetComponent. After buying a car, the only check is that totalMoneyText reads "$50". Nothing catches a "$100" label that is still visible elsewhere in the scene. The forest test checks the Surface material through sharedMaterial. The sound test checks music.mute directly. I want the tests to also read the scene the way a person would, through Scenes.Show(), which probably returns a text description of the active objects. The assertions can then be simple substring checks: DoesNotContain "$100" after the purchase, Contains "Surface: material ForestRoad", and Contains "GameResourcesManager: music playing, muted".

These checks only work if the dump is exact. Scenes needs to know which serialized fields sit inside other fields. That way, buyButtonText shows up under buyButton, and the user info labels show up under vkUserInfoPanel. Otherwise an inactive holder's text could leak into the output. Hidden objects must stay hidden too, such as the popup's OneYesButton and the InGameFriendsPanel. The VkTests logout check for "PETROV" depends on the same rule. I still need to check that Show's formatting produces exactly the phrases "material ForestRoad" and "music playing, muted".